The battle preparation screen that opens from death match, and the driver list it leads to, have no tests that go through the real UI to the fake server. Nothing checks that a driver fitted there is saved as the tank's crew, or that a sub-weapon picked there reaches the account and the session. Nothing checks that a decal bought there is charged and put on the tank, or that the driver list lays owned drivers out in rows of four. These are saves of the player's loadout and money, and they need coverage against quiet breakage.

The lobby test class already logs a player in through a `Relogin` helper that edits the server account first, and can give drivers with `GiveDrivers`. It opens the driver list with `OpenDriverList`, and the existing driver test only reads a name label from the detail view. Nothing opens the battle preparation screen. So the path from that screen into the driver selector, the sub-weapon selector and the decal painter has no tests, and neither does the server state each one should leave behind.

Each of these flows needs the same entry point, so I'll add a small `OpenBattlePrepare` helper. It clicks the death match button and waits until `BattlePrepare.Instance` exists and has a `CurrentTank`. That tank is the one the slot buttons act on, and clicking before it is set would act on nothing. A `Prepare` path constant keeps the long object paths readable. I prefer real clicks through `Game.Player` to calling server handlers directly, because the gap I care about is the UI sending the right request. Every check of a save waits with `Game.RunUntil` on the server-side account, since the round trip is asynchronous.

For drivers, I give the account 8001 and 8002, open the first driver slot, and wait until `SelectTankDriversUI` has a current detail driver. I note its `SerialId`, press equip, then close. The test should pin down that tank 9001 ends up with exactly one driver and that it is the one shown, not merely that some driver was saved. For the list layout, five drivers should give two rows under the scroll content. In the second row only the first of the four cells should be active, which covers the partial last row, the edge most likely to go wrong.

For sub-weapons, the account owns 4002 and has designate slots of 4001 followed by two "0" entries, which I take to be empty. Clicking the first slot, selecting 4002 by its frame button, equipping and closing should put 4002 into `Gun2Designate` on the server. The client's `SessionInfo.RecentGun2Id` should show it too. Checking both sides catches a save that the server keeps but the client never hears about. I'll use `Contains` rather than an exact slot layout, because which slot the selector replaces is a UI choice I don't want to lock in here.

The decal case sets the account to level 3 with 5000 coins, removes 6001 from its decorations and clears the tank's decal to "0". The decal buttons are built at run time, so there is probably no stable object path to click. I'll find the button with id 6001 in `DecalPaint.Instance.Buttons` and call `Button_Click(true)` on it, after waiting until the list holds it. Then buy, wait for the normal button to become active as the sign that the purchase landed, and press it. The tank's decal should become 6001. The coin balance of 3000 then pins down the price taken, so a double charge or a free decal would fail.

Other files change alongside this work, including server-side tank damage and kill scoring and other lobby tests. None of them touch this flow, so this file only needs the four tests, the helper and the path constants. If the server's decal price or the selectors' object names differ from what these paths assume, the tests will say so, and that still needs a look when they run.